The scene-building code keeps reimplementing the same small steps. The title scene builder has a private helper for "make a named object under a parent at a local x, y and set it active or inactive". The in-game and editor builders place their map pivots by hand in four lines each. The two boards also get their road sprites in different ways, so they may not match. I want one shared way to do each of these, so the scenes stay consistent and a fix lands in one place. The built hierarchy, names, positions and active states should not change.

Right now the title scene builder defines a local function inside its build method that calls SceneKit.Make, sets localPosition to (x, y, 0), calls SetActive with an optional flag that defaults to true, and returns the transform. Nearly every pivot, step panel, pack slot, stage button and pop-up root goes through it, and the local Popup helper is built on it too. The in-game and editor builders have no such helper. For mapPivotUpLeft and mapPivotRightDown they call Make with a null parent and then set world position to (-2.5, 2.5) and (2.5, -2.5).

The helper is not specific to the title scene. It only sits there because that was the only builder to use it. The fix is to move it as it is into SceneKit, next to Make and Add, with the same signature and default. Then I change the title scene call sites to the qualified name, and change Popup to call the shared version. The other local helpers, UI and Clear, stay where they are because only this file uses them. I considered leaving the local function as a thin forwarder to keep the call sites short. I decided against it, because the point is that there is one definition, and a forwarder just recreates the duplication in another form.

For the map pivots, the shared helper sets localPosition, but the current code sets position. Both pivots are created with a null parent, so they are root objects and the local and world positions are the same. The helper also calls SetActive(true). That should match a freshly made object, assuming Make returns active objects, which I should confirm. The result is that each builder sets the pivots in two lines, and those lines read the same as the title scene ones.

The road sprites are the riskier part. The editor builds them from Enum.GetNames of RoadType, one Sprite per name. The in-game builder calls SceneKit.Many<Sprite>("road", 7, null). I'll add a SceneKit method that returns the editor's version, and use it in both builders. The editor then no longer needs its System, System.Linq and EnumList usings, so those go. SceneKit now needs them, or EnumList qualified by name, which is how I'll write it. For the in-game board this changes the sprite names, and it changes the count if RoadType does not have seven members. I need to check whether anything on that side looks sprites up by name or assumes a fixed length. Indexing roadBlockSprite by the RoadType value is probably what the game does, and the enum-based array suits that better.

Other edge cases. Stage gold markers, the pack list bar, the back panels and the tutorial hands are all created inactive, and they must stay inactive, so the optional false has to carry through unchanged at every call site. Pack slots still alternate y between -1 and 1 by parity, and the drag panel corner markers keep their coordinates. Since this is a mechanical rename in the title scene, a compile check catches any call I miss.

A test should build each scene and check a sample of transforms. It should cover the title pivots (including the right and left pivots at x = 10 and x = -10), a few stage buttons, and the inactive pop-up roots, checking their parent, localPosition and activeSelf. For the in-game and editor scenes it should check that both map pivots sit at their corners, and that roadBlockSprite has one entry per RoadType name in enum order, the same in both scenes.